Several test classes copy the same "enter the sample area" steps: fresh sample data, first-run flag, host start, wait for the start video. Each only adds some data files or settings beforehand. The copies drift apart, so entering should happen in one place.

Today the timeline event tests' Enter builds a fresh sample folder and serves each (path, body) pair into it. It then sets isFirstTime, starts the host with ScenicTests.Enter and waits until BGM is on, loading is done and currentVideoID is non-zero. ScenicTests.EnterArea does almost the same, and its wait also requires a TLController to exist. It cannot be reused because callers have no way to change the data folder before Host.Start. The voice-pay and map tests have the same problem. I'll give EnterArea an optional callback. It receives the folder and runs after the isFirstTime setup but before Host.Start, so served files and stored prefs are in place when the app reads them.

A plain list of file pairs would fit this test, but the voice-pay test reads, edits and re-serves a file and sets AutoPlayState, so a general callback fits every caller. The loop that copies the sample data is also duplicated in ScenicTests, so I'll move it into one World helper. The timeline tests should still pass. Their RoadTime lookup needs a TLController, and EnterArea's wait now checks that one exists.